The gallery's context menu in the virtual view has no way to open an item in OneDrive. Users can already back up or share via OneDrive, or open the item in File Explorer, but they cannot jump to OneDrive directly. The command should appear beside these, and it should become available or unavailable as soon as the set of OneDrive roots changes.

GalleryVirtualViewModel builds a list of commands that includes BackupToOneDriveCommand, ShareViaOneDriveCommand, OpenInFileExplorerCommand, OpenInNewWindowCommand and others. Its property-changed handler calls BackupToOneDriveCommand.NotifyCanExecuteChanged when UIState.OneDriveRoots changes. OpenInOneDriveCommand probably already exists as a generated relay command elsewhere in this partial class, with a CanExecute that depends on whether an item sits under a OneDrive root. It just isn't registered or refreshed here, so it never shows up in that command list.

I'll add OpenInOneDriveCommand to the list right after OpenInFileExplorerCommand, since both are "open in" actions. I'll also notify it in the OneDriveRoots case next to the backup command. Without that, its enabled state would go stale when roots load late or a OneDrive account is added or removed. I still need to check that the command and its CanExecute really exist in the other part of the class. A test should confirm the command is in the list and that changing OneDriveRoots raises its CanExecuteChanged.